The models project does not build cleanly. Model classes such as ApplicationSubmittedAttachmentType declare members (_ModelName, _TableName, _SelectSQL and the static ALL/RowFirst/RowLast/RowPrevious/RowNext query builders) that are also declared in another part of the same class. Many of these files also import a `Common` namespace that no longer resolves. I want every affected model and its _Search companion to compile, with each member defined exactly once. The generated SQL strings and stored-procedure names must not change, because the rest of the application depends on them.

Right now this model is declared as a plain, non-partial class with the [Table("tbApplicationSubmittedAttachmentType", Schema = "dbo")] attribute. It carries its own metadata properties: _ModelName, _TableName, and _SelectSQL, which returns "[api].[tbApplicationSubmittedAttachmentType]". It also carries a static SysDataSP with a private getter, backed by _SysDataSP and defaulting to "tbApplicationSubmittedAttachmentType". Five static helpers build an "Exec ..." string from that procedure name, the session user entry ID and session ID, a null-safe search value, and either paging values or a Step plus Filter1.

The build breaks for two reasons. First, another part of this class probably declares those same metadata properties and query helpers. The two declarations cannot merge unless the class here is partial, and once they merge the duplicated members collide. Second, the file has `using Common;`. Elsewhere in the project Common is a static class inside ErpWeb.Services.Models, not a namespace, so that directive is probably why the using fails. The file draws on MyCode.Utils and MyCode.Sessions through ErpWeb.Services.MyCode, and I still need to confirm nothing in it needs Common.

I will mark the class partial and wrap the duplicated members in an `#if REPEAT` block, with a comment pointing to where they are built. I could delete them outright. Keeping them under a symbol that is never defined leaves the old bodies readable for anyone comparing the two parts, and the compiler never sees them. Only the duplicates go under the guard. SysDataSP, its backing field, ToString, the columns and SysRowVersion stay here, because nothing else defines them. A private getter is still reachable from the other partial part, since all parts form one class. The same approach fits the sibling files: each _Search class becomes partial, and its repeated SysDataSP, backing field or empty constructor gets guarded. In the shared Common class, the GenericCompareOperator enum now lives in its own file.

For edge cases, if someone ever defines REPEAT the duplicates come back and the build breaks again, so that symbol has to stay undefined. I also need the other part to declare the same member shapes: _ModelName, _TableName and _SelectSQL as instance properties, and ALL and the Row* helpers as static methods with the same default arguments. Otherwise callers that rely on those defaults will stop compiling. Attributes like [Table] belong on only one part, so I should check that the other part does not repeat them.

Beyond this file, every model whose _Search or main class shares members with a sibling part needs the same treatment. That covers the files that still import Common, including MdaPayment_Search, which also imports MD, and I need to check whether that import is still needed. Some _Search classes keep their backing field here and guard only the property, or the other way round. For each one I have to confirm the surviving half matches the half defined elsewhere.

A test should pin down the exact strings. _SelectSQL should return "[api].[tbApplicationSubmittedAttachmentType]", and ALL with defaults should produce "Exec tbApplicationSubmittedAttachmentType @UserEntryId=..." with @PageNo=1 and @PageSize=25. Setting SysDataSP should change the procedure name used by the Row* helpers. A full build with no duplicate-member or unresolved-namespace errors is the main acceptance check.